Cross-street traffic never reacts to the bus itself. A car is only supposed to hold back while the bus is in its lane through the crossing, but nothing the bus does marks that lane as taken. Today it only works when the occupied flag is set by hand. Cars should wait while the bus is in the lane and drive on once it has left.

Separately, after the last route of a map ends, tapping pause should not open the pause menu. The route counter has already moved on, so its restart would play the next route rather than the one just finished.

The lane test puts the vehicle at (100, 0, 60), sets `lane.occupied` directly, and checks that a car waits and later passes once the cross street's light turns green. That hides the real gap. In the level setup, "lane" is a bare object with a `Lane` component and no trigger, and `Vehicle.OnTriggerEnter` only knows bus stops and tagged triggers, so the bus never marks the lane. I'll make the lane a trigger spanning the bus's path across the crossing, with the check triggers moved up just before it. `Vehicle` then sets `occupied` on entering a `Lane` and clears it on exit. That is simpler than having `CheckLane` probe for the bus itself. The test now drives for real: `At(76)`, start the engine, hold gas, and expect a car waiting between x 17 and 25. After the bus has passed, the car should be past x 17. The old red-light check drops out of this test. Exit clearing has to run even when a bus stop is also being tracked.

For the end of a run, `Level.GetRoutesInfo(1, 0)` already reports 1 before the player moves on. A restart from the pause menu would therefore load the advanced route. The test taps pause after the doors and asserts `pause_menu` stays inactive. The pause handler still needs a look to see where to refuse to open once the run has ended.